Two tuning thresholds in the inflection adjudicator are buried as bare literals. One is the minimum corpus frequency a near-neighbour word needs before it counts as a typo candidate. The other is the factor by which a candidate's context must beat the heard word's penalty before it is welded in. These values should be named and defined in one place, so that tuning them is deliberate and visible rather than a hunt through conditionals.

Right now the typo-neighbour scan over `corpus.Unigrams` skips any key whose count is below 3, along with keys whose length differs from `tl` by more than one, keys with a different first letter, and the word itself. Separately, the context-weld branch accepts a candidate only when `candCtx` reaches `ContextFloor(lane)` and is at least 2 times `Math.Max(1, heardPenalty)`. Both numbers are policy knobs, but as literals they look like incidental arithmetic. I want to replace them with `OovMinFrequency` and `WeldMargin`, alongside what is probably the existing style of named thresholds like `ContextFloor`. Since no other file changes, the constants probably need declaring in this same class, and I still need to check whether they already exist. They should keep the values 3 and 2 so that behaviour does not change.

The comparisons stay exactly as they are: `<` for the frequency cut and `>=` for the weld margin. The `Math.Max(1, …)` guard against a zero penalty stays too. A test should pin the boundaries. A neighbour at count 3 is kept and one at 2 is dropped. A candidate at exactly twice the penalty welds, and one just below it does not.